The background jobs tests include a check that running the "fetch" job publishes a BackgroundFetchBegan event on the platform state events stream. That asserts on an internal platform-service signal rather than on what the job visibly does. Remove it, so that the suite checks only the job's observable outcomes and does not break when that plumbing changes.

Today TheBackgroundFetchTellsTheAppItBegan resolves IPlatformStateEvents through ViewModelLocator and subscribes to its PlatformEvents stream with Subscribe. It then calls RunJob("fetch") and asserts that PlatformEvents.BackgroundFetchBegan was recorded. This ties the class to how the platform layer announces a fetch, not to what a fetch produces. The other checks in the class, such as the ones reading app.log entries through SentLines, already cover results the server can see. I'm dropping the test rather than rewriting it around another event, because any version of it would still pin the same internal signal.

With the test gone, System.Reactive.Linq and the PlatformServices namespace have nothing left to serve in this file, so I remove both usings. Before removing them, I need to confirm that nothing else here uses Subscribe, PlatformEvents or IPlatformStateEvents. The static import of MessagesAndEducationTests stays. This fits the wider trimming of tests that check a dependency's behaviour, such as the EventToCommandBehavior test. It also fits the lockout test, which now sets the lock state on the account directly instead of relying on a count of wrong attempts. No new test is needed. The class should still build, and its remaining tests should behave as before.